Opening the simulation window fails on systems where user32 is unavailable, such as Mono. The simulation form should be docked into Visio's docked window by calling native user32 functions, but there those calls throw, so the form never appears inside the window. The simulation form should still show inside the docked window there, filling it like it does on Windows. Closing that window and opening it again should also work: the form must survive the window closing so it can be shown a second time. The Windows behaviour itself must not change.

Today the code that opens the simulation window takes the handle of Visio's docked window and the handle of the SimulationForm. It sets the form's window style to WS_CHILD | WS_VISIBLE through SetWindowLong, reparents it with SetParent, and calls MoveWindow twice, first one pixel smaller and then at full size, to force a relayout and repaint. These are P/Invoke calls into user32. Where that library or its entry points are missing, the first call throws DllNotFoundException or EntryPointNotFoundException. The form is then never embedded, and the process and scenario lists are not filled, because the calls to UpdateProcessList and UpdateScenarioList come after the reparenting. The exception probably ends up in the surrounding catch that hands it to ExceptionUtil.ShowException.

I don't want to detect the platform up front. The native path is the proven one on Windows. Catching exactly those two exception types around the four native calls keeps Windows untouched and only changes behaviour when user32 really can't be reached. For the fallback I can do in managed code what SetParent does natively. Control.FromHandle on the docked window's handle should give me the hosting control when the windowing layer is managed. I then make the form a child control: TopLevel false, FormBorderStyle None, Dock Fill. I add it to the host's Controls and Show it. Docking to fill replaces the MoveWindow sizing trick, because the layout engine sizes the form for me. If FromHandle returns null there is nothing to embed into, so I throw an InvalidOperationException with a clear message and let the existing error handling report it, rather than silently showing nothing.

One edge case is that an exception could come from a later call, after SetParent has already succeeded. On a system without user32 the very first call fails, so in practice the fallback starts from a clean state. Still, the catch covers all four calls, not just the first.

Embedding as a child control brings a new problem. When the docked window closes, its control disposes its children, and that would dispose the SimulationForm with it. Re-opening the simulation would then touch a disposed form. So wherever the code already calls SimulationForm.FormClosed, it should also take the form back out of its parent. That happens in WindowClose when the caption matches, and in the branch that closes the window when the form is loaded. The detach step only does something when the form is not TopLevel and has a Parent, which is exactly the managed-embedding case. On Windows, after native SetParent, WinForms probably still treats the form as top-level, so that path is left alone.

While I'm in this file, I'll drop the using directives for the Addin Properties namespace and Database.ObjectData.Simulation. A quick compile will confirm nothing in the file still depends on them. The WindowClose body needs braces now that it runs two statements.

For tests, the native path is hard to exercise without a missing user32. I would test the managed pieces directly. Embedding into a plain host control should leave the form non-top-level, borderless, docked to fill and inside the host's Controls. A null host should raise the InvalidOperationException. Detaching and then disposing the host should leave the form undisposed, so it can be embedded again. Detaching a top-level form must leave it untouched. On Mono itself, the check is simply open, close and reopen the simulation window and see that the lists fill each time.